The scrolling layer scripts that respawn their background segment each hold the new clone in a throwaway local named `obj` or `xx`. That hides what the object is and differs from script to script. The clone should get a descriptive name, the same one everywhere, and behaviour should stay exactly as it is.

In Vol_SkyLayerMove's update, once transform.localPosition.x drops below -1200f, the script instantiates "Vo_Background1" from Resources. It parents the clone under "VolcanoGamePlayUI/Camera" and places it 2899f further along x with y and z at 0. It sets scale 2, euler angles (90,180,0) and the name "VolcanoBackground", then destroys itself. All of that is held in a local called `obj`. The Ice scripts call the same thing `xx`. Neither name says the object is the replacement layer segment, and reading the scripts side by side is harder than it needs to be.

I'll rename the local to `layer` in this script and in the sibling Vol_ and Ice_ layer scripts, including both branches of Ice_MiddleLayerMove. The name is only a label here: no positions, scales, angles, prefab names or object names change. That includes Vol_TopLayerMove still naming its clone "VolcanoPillers". That is a separate question and not part of this rename. Because behaviour doesn't change, there's nothing new for a test to check beyond confirming the project compiles and the layers still loop as before.